An AI enemy can stop short of its chosen end point and pick a new one whenever its x coordinate comes within 2 of the target, however far away it is in z. So units wander instead of reaching their goal. An enemy should keep heading to its end point until it is actually near it in both x and z.

In AIMove.Update, a new EndPos is chosen from WhichArea as soon as the absolute x difference between the unit and EndPos drops below 2. The z difference is never checked. A unit that lines up with its target in x while still far off in z re-rolls its destination and never arrives. The fix is to require both the x and z differences to be under 2. I am keeping the per-axis check with the same threshold rather than moving to a planar distance, so the arrival box matches the old x tolerance. The comment gets updated too. Y is left out, as before.

The tutorial test should pin this down. It places the enemy far away at z 45 and lets it pick a destination. Then it moves the enemy to that destination's x while keeping z 45, runs frames, and asserts that the NavMeshAgent destination is unchanged. That test probably relies on the agent's destination mirroring EndPos, which still needs a look.